The publisher info row's null helpers for ContactID and DefaultTermsID no longer line up with the column accessors on the publisher columns object. They need to point at the right columns again so the code builds and null checks and resets hit the intended fields.

Right now SetContactIDNull, IsDefaultTermsIDNull and SetDefaultTermsIDNull reach their columns through publisherInfoColumns.GetContactIDColumn() and GetDefaultTermsIDColumn(). The column accessors on that object are being renamed, and probably the old names go away, so these calls have to follow. The contact column becomes ContactIdColumn(), and the default terms field now maps to PaymentTermsIdColumn(). I keep the row's public method names as they are (SetContactIDNull, IsDefaultTermsIDNull, SetDefaultTermsIDNull) so callers don't need to change. Only the column each one resolves to moves, and this way is simpler than adding an alias layer on the columns object.

The typed ContactID and DefaultTermsID getters and setters, plus IsContactIDNull, have to move to the same accessors in the same pass. Otherwise a null check and a read could end up on different columns. Any other callers of the old accessor names still need a look. A test should set each field to null through its Set*Null method, confirm the matching Is*Null returns true, and confirm the typed getter then throws StrongTypingException.